The tests for special pieces each carry their own copy of the same firing routine. That routine sets up the tap, runs the game until the board settles, and checks two things: the blast area went blank at some point, and the board ended with no blanks. The bomb test and the horizontal-plus-vertical combo test duplicate this block, and each writes its own loop over the blast area. I want one shared way to fire a special at a cell and describe which cells its blast covers. New special-piece tests should be short, and every test should check things the same way.

Today the bomb test puts Move_Bomb_Blast at 4,4. The combo test puts Move_Horizontal_Blast at 4,4 and Move_Vertical_Blast at 4,5. Each test then does the same steps. It clears canDetectTouch on Play and calls UpdateBlastCode at 4,4. It steps GameHost.Frames for up to 3000 frames. Each frame it checks whether every cell in the blast area is "Blank" and ORs that into a cleared flag. It stops when Settled() holds. Last, it asserts cleared and that no "Blank" remains in Cells(). The only difference between the two tests is the shape of the blast area. The bomb loops rows and columns 3 through 5. The combo loops k across Rows and requires M[4,k] and M[k,4] to be blank.

I'll pull that into a static helper, Fire, that takes the row, the column and a predicate over (i, j) that marks the blast cells. I could have passed explicit bounds or a list of cells instead. A predicate handles both a square and a cross without extra shapes, and later specials can use it too. The helper scans the whole Rows by Cols grid and treats cells where the predicate is false as fine. So the bomb becomes i and j each within 3..5, and the cross becomes i == 4 || j == 4.

One subtlety is the combo loop, which used Rows as the bound for both the row index and the column index. Scanning rows against Rows and columns against Cols is the correct bound, so it stays right if the board is ever not square. The failure message and the 3000-frame limit stay the same. So do the two checks the tests pin down: the blast cells are all blank in some single frame, and the board refills completely by the end.